Rope tiles set themselves up wrongly. The box collider's horizontal offset points the wrong way and is half what it should be, so it does not sit between the two ends. The edge collider's endpoints are never applied. The selection gizmo draws a zero-length line, so the rope cannot be seen in the editor. Each of these should match the rope's actual span.

In RopeTile's setup, the BoxCollider2D offset's x component is built as -to.x/2 + from.x/2 and then the whole vector is divided by 2 again. That flips the sign and halves the magnitude, while the y component is the correct (to.y − from.y)/2. The comment says the box is centred between both ends, so x should follow the same form as y: (to.x − from.x)/2. The size stays 0.1 by dy. The EdgeCollider2D code writes into points[0] and points[1]. In Unity the points property returns a copy of the array, so those writes are silently dropped. The fix is to assign a whole new Vector2 array holding zero and right. OnDrawGizmosSelected draws from fromObject to fromObject. It should draw to toObject.

A test should check that the box offset lies at the midpoint for ends that differ in x as well as in y, including when to.x is less than from.x. It should also check that the edge collider really ends up with the points (0,0) and (1,0). I should probably also check that fromObject and toObject are always assigned before these run, since the gizmo dereferences both.